When a user logs in after playing as a guest, the guest's old tasks keep listening for game events. Sharing a photo (event 1007) still advances the discarded guest task 14 alongside the new user's task. Once the tasks are rebuilt on login, the previous user's tasks should stop counting events.

In TaskManager, OnLogin clears the `_tasks` dictionary and builds a fresh set for the cached uid. Its own doc comment says listeners of earlier tasks are not removed. Each Task registers `onEvent` on GlobalEvent for its condition's event. So after a login, the old Task objects are gone from the dictionary but are still held by their GlobalEvent listeners. They keep reacting to events and saving progress against the previous user. I'll give Task an UnRegisterListener that looks up the same Taskevents entry used at registration and removes `onEvent`. OnLogin calls it on every old task before clearing. I'm not just dropping the references, because the event system holds them. A task that already finished has probably removed its listener already, so the removal must tolerate a missing listener; that still needs a look.

The test grabs task 14 from `_tasks` by reflection before registering and logging in as "secret4". After login it dispatches 1007 and asserts that the guest task's Serialize() output is unchanged.